The result screen converts battle points to coins using a hard-coded 100 for both world and friend matches. Both modes share one rate, and tuning it means editing numbers buried in the logic. Each mode should have its own clearly named, adjustable conversion rate.

In ResultView, the world-result path and the friend-result path each compute points from bpForWin, resultParam.BP, HPBonus and WinBonus. Each then derives getCoins by integer-dividing points by a literal 100. The two paths are otherwise parallel, using WStreakWins/WHighScore versus FStreakWins/FHighScore. Because the divisor is a bare literal in both places, the two modes can't be tuned separately, and the meaning of the number isn't obvious.

I'll swap each literal for a named per-mode divisor, VS_WORDBP_COIN for world and VS_FRIENDBP_COIN for friend, rather than one shared constant, so the rates can diverge later. The WORD spelling is unclear but I'm keeping the project's naming. Nothing else in this file changes, but those two names have to be defined somewhere the class can see. Each one must be nonzero, because the division would otherwise throw. If both keep the value 100, coin results stay identical to today. A test should confirm that per mode, including that integer truncation still drops remainders.